The async helpers in LorsaRa.Common only cover background work that runs until it ends or a cancellation token stops it. There is no simple fire-and-forget way to run an action with one argument. Callers want one, with an optional choice of scheduler and an option to mark the work long-running, so they stop writing Task.Factory.StartNew boilerplate by hand.

The existing extension in this file runs a function with its argument in the background until it ends or a cancellation token cancels it. That suits loops, but it is heavy for a one-shot Action<T1> that needs no cancellation. I want a small generic extension on the argument itself. It takes the action, an optional TaskScheduler that falls back to TaskScheduler.Default when null, and a longRunning flag that maps to TaskCreationOptions.LongRunning or None. I use Task.Factory.StartNew rather than Task.Run because Task.Run accepts neither a scheduler nor creation options. I pass CancellationToken.None since this helper offers no cancellation.

Edge cases: a null action only surfaces as a NullReferenceException inside the faulted task, not at the call site. Because the lambda captures argument1, the value is fixed when the task is queued. A test should check that the action receives the argument, that a custom scheduler is honoured, and that an exception thrown by the action faults the returned Task.